In the search filters screen, the "Со скидкой" (on sale) checkbox does not show the filter's real state. After a user ticks it and applies the filters, the results narrow as they should. But when the user opens the filters again, the box is shown unchecked even though the sale filter is still in force. That misleads users about which filters are active. The checkbox should show the current state whenever the filters screen opens, and taps should keep narrowing the results. This needs a UI test so the behaviour does not regress.

The checkbox filter row binds its CheckBox to the view model through an EBinding with EqualityFlag.OneWay | EqualityFlag.NoInitialTrigger, on the expression that ties `_checkBox.Checked` to `ViewModel.IsChecked`. The comment says NoInitialTrigger means nothing is copied when the binding is created. Only later changes are carried over. So a user's tap probably reaches `IsChecked`, and applying the filters does narrow the results. When the filters fragment is built again, though, the row is created fresh and `IsChecked` is already true. Nothing pushes that value onto the view, so the box comes up in its default unchecked state.

I could keep the one-way binding and set `_checkBox.Checked` by hand when the row binds. That is a second path that can drift from the binding, though. The clearer fix is to make the binding two-way without suppressing the initial trigger. The row's existing state is then shown on bind, and taps still flow back. I'll rewrite the comment to say that. I still need to check which direction the library copies on creation for a two-way binding. It must copy the view model into the view and not the other way. Otherwise the unchecked default would wipe out the applied filter. I also need to check that a row reused while scrolling the ListView rebinds correctly.

For the tests, the existing brand-filter test already searches for "ы", waits for six products, taps `filtersButton` and waits for "SearchFiltersFragment". The new test needs exactly that setup, so I'll pull it into a shared helper and have both tests call it. In the brand test, `products` is then declared at its first use after applying the filters, not reassigned.

The new test opens the filters and finds the sale checkbox by scanning the ListView's children for a `check_box` whose text is "Со скидкой". It asserts the box starts unchecked, clicks it, and applies. It then waits for the results fragment and expects exactly one product, "Апельсины". After that it reopens the filters and asserts the sale box is checked. That last assertion is the regression this task is about. The first half pins down that the tap still reaches the view model under the new binding direction. It presses back and waits for the result screen before the finally block closes the search, so cleanup runs from a known state.

There is one edge case in the lookup. `GetChildAt` only covers visible children, and rows without a checkbox return null from FindViewById. The lookup therefore uses a null-tolerant comparison on the text, and it relies on the sale row being on screen. With six results and a short filter list that should hold. If the list grows, the helper may need scrolling.